Several tests build the same two-partner save by hand: new game, save Finn and Tide, restart. The copies have drifted, and the fight test gives Finn and Tide the opposite sexes and a different colour for Tide. We want one consistent two-partner setup shared by all tests.

ALeaderBackAsPartnerLeavesEachPartnersTreeOnItself starts a new game and fetches PlyerSaveData from the LevelManager. It saves Finn3 as "F" with colour FF0000 and Tide4 as "M" with FFFFFF, then restarts. The care test HungerUntagsAPartnerAndALeaderWithPartnersHandsTheLeadOn does the same, but with Finn "M", Tide "F" and both FF0000. The two copies disagree, and each new test that needs partners would add another. I'm moving this setup into Play beside NewGame and Restart, so the fight test makes one call and then reads Play.Leader as it does now.

The shared version follows the care test: Finn male, Tide female, both red. That changes the fight test's partners. The test is about each partner's tree after the leader is attacked ten times by RivalShark, so sex and colour probably don't matter. Still, I need to check that nothing in the fight path branches on them before I trust the test unchanged. Positions stay the same. The test should still pass with its assertions as they are. If it fails, the old sexes mattered, and the helper would need a parameter instead.